On Linux under Mono, saving the report as PDF writes the file but never opens it: instead the user gets the "file not found" warning, even though the PDF exists. The saved PDF should open in the system's default viewer, as it does on Windows.

Right now the code saves the rendered document to pdf_da_aprire and calls Process.Start on that path. Any failure in that try block falls into the bare catch, which shows messaggio_file_non_trovato. On Mono 6.8, Process.Start on a path that is not a program throws Win32Exception and never reaches its xdg-open fallback (mono/mono#19836). So the save succeeds, the open fails, and the user is wrongly told the file is missing.

I'll keep the plain Process.Start so Windows behaves as before. I'll wrap only that call and catch just Win32Exception, handing the file to xdg-open myself. The path may still hold backslashes, so I turn them into slashes and quote it because of spaces. A failed save, or a failed fallback, still reaches the outer catch and its message. A test should make the PDF with Form2 answered, then check that the file exists and that no warning dialog appears.